The flight update in the HangGlider script stores its intermediate values in variables named thetilt, thetilt2 and rateOfDecent2. These names tell a reader nothing. One value is the sideways tilt that turns the glider, one is the forward/back tilt that pitches it, and one is the per-frame vertical descent offset. Anyone tuning or debugging the glider's handling has to trace each value back to its source before they can tell which is which. The names should describe what each value means, with no change at all to how the glider flies.

In the update, glideAccel.y is read into thetilt. If it is positive or negative, the glider is rotated about Z by tiltAcceleration times twice its absolute value times smoothDeltaTime, with the sign matching. That is the turn. Further down, glideAccel.x goes into thetilt2 and drives the same kind of signed rotation about X, which is the pitch. Then rateOfDecent2 is built as a vector whose only non-zero part is a Y component of rateOfDecent times smoothDeltaTime. It is subtracted from the position together with fallSpeed times smoothDeltaTime. The numeric suffixes make it look as if these are second copies of something, when they are really distinct quantities. rateOfDecent2 is also easy to confuse with the rateOfDecent field it is built from.

I'll call them turnTilt, pitchTilt and descentStep. Those names match the comments already above each block: "Turn Left - Right", "Tilt up down", and "Move Forward… + Fall speed". I'm keeping this to a pure rename. I'm not folding the duplicated if/else branches into one signed expression, even though the Mathf.Abs and sign pattern invites it. That would change what reviewers have to verify. I'm also leaving the rateOfDecent spelling alone, since it is probably a field that other code or inspector-serialized data may refer to. Similar cleanups are happening in other scripts, such as the countdown variables in Board and Kayak, so the naming should feel consistent across them.

All three are method-local variables, so nothing outside this method can depend on them. I still need to check that none of the new names already exist in the same scope. I also need to catch every use. Each one is used in both of its branches, and the descent vector is used when the position is updated.

Behaviour must stay identical: the same rotations for the same glideAccel input, and the same position delta per frame. A quick check is to fly with a fixed input, compare the transform after a set number of frames, and confirm the project compiles cleanly.